When a vertical collection has a synchronized header, nothing confirms that the header follows the list's scroll as a fraction of the visible viewport. A half-viewport scroll should give a ratio of 0.5. This matters because headers that track the list by raw offsets drift on different screen sizes.

This is a test-only change. The other tests in this class build app-job views and check what ends up drawn on a canvas. None of them covers the header-synchronized scrolling behavior. I want a test that starts the host with AppJobHost.Start and makes a vertical CollectionElement. It then wraps the collection in CollectionHeaderSynchronizedScrollingBehavior, using the ICollectionHeaderSynchronizedScrollingBehaviorImpl taken from the container. The behavior gets disposed through using, so its scroll subscription does not leak into other tests. I need imports for Wellelor.Core.Page.Behaviour and Cyrodor.UI.Property.Interface. The second one is probably where the impl interface or a property type comes from, though I still need to check that.

The test lays out the native RecyclerView as 1080 by 1080 and scrolls it by 540, exactly half the height. It then calls ScrollToPosition(3, false), which should not animate. The test should pin down that ScrolledRatio is 0.5. In other words, the ratio is the scroll offset divided by the viewport height, not a pixel count. It should also hold after the position-based scroll, so the behavior has to read the real offset and not count items. If that last call moves the offset, this test will show it.